The loading-screen test on the phone harness is flaky. If the device switches from the loading screen to the main screen before it reads the "wait 1" command, that output comes before the echo and gets thrown away, so the "slideshow LinearLayout gone" check fails. Tests need to see that earlier output.

Right now the command method writes the command to the device's stdin. It then calls Next() in a loop and throws away every line until it sees the "> " + command echo. After that it collects lines until "== end". Whatever the device prints on its own in the meantime is lost, for example a screen change that happens before the command is read. The loading-screen assertion depends on exactly that kind of output, so it passes or fails depending on timing.

I'll keep the lines that come before the echo instead of discarding them. I'll store them in a new Before property, next to Screen, and reset it on every command so it only ever holds output from the last command. The echo line itself stays out of it. The returned block does not change, so other callers keep working. The test then checks Before plus the returned block. It should pass whether the slideshow change is printed before or after the echo.